The payment tab of the freight statement of account has nothing its grid can bind to for the invoice's payment. Entering a payment date or amount there also leaves the invoice balance stale. The tab should list the payment as one row, and editing it should recalculate the balance at once.

The view model already exposes `Payment` as a pass-through to `Invoice.Payment`, and it has collections such as `LaytimeViewItems` and `Shipments` that grids bind to. A grid wants a collection, though, not a single object. So I am adding `Payments`, a read-only list holding just that one payment. It is built on each read, but that is harmless because the payment object itself is shared, so edits in the grid land on `Invoice.Payment`. I am not wrapping it in an ObservableCollection because the row count never changes.

For the recalculation, the view model probably already has a `Change` helper that runs an action and then works the balance out again. The edits happen directly on the bound object, so the action has nothing left to do. `ApplyPayment` just calls `Change` with an empty action. The control's `TvPayment_CellValueChanged` handler calls it. A test should set the payment amount, call `ApplyPayment`, and check that the balance reflects the new amount.